The search control's setup code uses names that no longer describe what they hold. The provider list is built in a variable called webSiteProviders, with a loop variable called webSite and a count called webSiteProviderCount, even though these are generic content providers, not web sites. The permission object is called gp, and the value handed to the editor dialog is called typeValue although it is the property's current value. Readers have to translate each name as they go. The names should state what each value is, with no change to how the control behaves.

Right now the setup code reads ConfigHelper.Handler.GenericContentProviders. When the count is greater than one, it allocates an array of that size. For each provider it checks a View GlobalPermission against NewsManager.SecurityRoots and stores the provider name at the next free index. Providers the user is denied leave null slots at the end of the array, and the fill loop skips empty entries. Each entry becomes a ListItem whose text has underscores replaced with spaces and whose value is the real name. The command handler converts the property's current value to an invariant string and passes it to editorDialog.Show.

Nothing here is broken. The problem is vocabulary: "webSite" and "siteProvider" suggest a different concept, "gp" is opaque, and "typeValue" suggests a type rather than a value. I'm renaming them to providerNames, providerCount, provider, permission, providerName and currentValue. I'm not restructuring the code, for example switching to a List<string> to avoid the null slots. That would change behaviour and is a separate decision. The existing comments describing the null-slot handling stay accurate after the rename.

The edge cases are unchanged. With zero or one provider, providerNames stays null and the list keeps whatever the template defines. If every provider is denied, the array is all nulls and nothing is added. Each renamed identifier is purely local, so no caller is affected. I'll still compile to catch any occurrence I missed.

Sibling admin and design controls use the same permission-checking pattern with similarly vague names, such as per, providerRoot, providerDescriptor, list1 and pbi. Those get the same treatment so the naming is consistent. Because this is a pure rename, existing tests should pass unchanged. If there is coverage for the provider list, it should confirm three things: with several providers, only viewable ones appear, with spaces in the display text and the original name as the value. With one provider, the list is left untouched. The editor dialog receives the invariant-string form of the property's current value.